Three behaviours of our custom controls have no tests. The first is a text box moving focus on to the next field when the right arrow is pressed at the end of its text. The second is a labeled number box ticking its own check box when its value is edited. The third is a tree list view dropping a replaced item's visible child rows. These are easy to break without noticing, and a break leaves stray rows or stuck focus on data-entry screens. Each should have a regression test.

The control tests already cover the money box and the tree list view's expand and collapse row counts through the `Host` helper. Nothing checks these three behaviours. I am adding tests only. Production code should not need to change. If a test fails, that is a real bug to fix separately.

For the arrow key, `ProcessDialogKey` is protected, so the test needs a small subclass of `TormetoTextBox` that exposes it. The box has to be really focused inside a shown form for the caret check to mean anything. I can't rely on `Host` here because I need a second focusable `TormetoTextBox` on the same form. So I build the form by hand, call `Show` and `Application.DoEvents`, then focus the first box. With empty text the caret is already at the end. Pressing Right should return true, meaning the key was consumed, and should raise `LeaveAutoNext` exactly once. Counting the raises, and not just checking a flag, also catches a double fire.

For the labeled number box, I turn `CheckVisible` on and start with `Checked` false. Setting `Text` should tick it. That pins the rule that an edit implies the user wants the field included.

For the tree, the edge case is a replaced node that has its own expanded children. I build a root, a group under it, and a leaf under the group, then call `ExpandAll`, which gives 3 rows. I then assign a fresh, childless item to `root.Items[0]`. The result should be 2 rows: the root and the replacement. The test checks that the old leaf row goes away and that no ghost row stays behind.